The "Tx port disabled" state is encoded as a bare magic number, 1234, cast to adrv9001_TxSignalType_e. The literal is repeated in the profile builder, the port model and the dataport sample-rate logic. Every place should refer to one shared, named definition of the disabled signal type, so the meaning is clear and the places cannot drift apart.

Right now, when building the Tx channel settings, channelSignalType is set to txPortModel.SignalType if the port is enabled, otherwise to (adrv9001_TxSignalType_e)1234. The TxPortModel SignalType setter compares against the same literal to derive PortEnabled. It also maps that value to 16-bit I/Q SSI format, and the port model's DataportSampleRate_Hz setter mirrors the dataport rate onto CounterPortModel() for DMR and Tetra. The sample-rate selection in the DeviceConfigTab view model also matches 1234 to fall back to the IQ rates. Nothing ties these copies together.

I'm replacing each literal with TxChannelSignalTypeViewModel.DISABLED, which is probably an int constant since it is compared with (int)value. A new enum member would be the other option. I avoid it because the enum mirrors the device's types, and DISABLED is a UI-only sentinel. The model file needs a using for the DeviceConfigTab namespace. Behaviour should not change: a test should show that a disabled port still serializes the same value, and that setting it still clears PortEnabled and selects 16-bit I/Q format.